In the test scene, a grenade that comes down onto a row has nothing to land on. The rows have no solid floor where their surface is, so a falling grenade does not land and blow up there. Falling things should land on the row's surface and come to rest there. This matters because otherwise grenades act wrongly in play and in tests.

Each slice prefab's Ground child has only a MeshRenderer and no collider. So a Grenade that falls from above the row drops through the ground. It never settles where its PlayerHarmingExplosion should go off. I plan to give Ground a box that spans the row's ten columns with its top at the surface. I will put it on its own layer. The player's projectiles fly low and should not be stopped by the floor, so I make that layer ignore collisions with the player projectile layer. Casts that check for blocked throws or spits use the level obstruction layer. A separate ground layer probably keeps them from hitting the floor, but the casts elsewhere still need a look to confirm that.

The test spawns a grenade at height 1.4 over row 2. It waits up to a second for an explosion. Then it checks that the explosion's height is between 0 and 0.2 above Row(2).SurfaceHeight(). This shows the grenade landed on the floor, neither sinking through nor blowing up in mid-air.